Two comments in the integrated modules refer to accreditations as "Planifier" and "Administrer". The code checks `Accreditations.Planification` and `Accreditations.Administration`, so the comments name rights that do not match. They should use the real accreditation names so readers searching for them are not misled.

In `ModuleMesTaches.BadgeAsync`, the guard returns null when the session is closed or when `session.AAcces(Accreditations.Planification)` is false. The comment above it talks about a missing "Planifier" right. The XML summary on `ModuleAdministration.MotifIndisponible` says "the Administrer accreditation", while the enum value is probably `Administration`, going by the naming of `Planification`. The verb forms look like leftovers from before the accreditations were named. Anyone grepping for the enum member will not find these comments, and anyone reading them may think a separate right exists.

I am only rewording the two comments to use the member names `Planification` and `Administration`. I am not changing any logic. I could use cref references instead, but plain names fit the existing prose style and are enough here. I still need to check that `Accreditations.Administration` is the actual member used in `MotifIndisponible`. Since no behaviour changes, there is nothing new for a test to pin down.